When a .ppt or .pptx file is loaded into the font completion view, fonts that are actually in the local font library still show up as unrecognised. This is because these files name fonts by family name, for example "Brook Sans", and today the lookup only matches PostScript names and full font names. Family-named fonts should be found in the library and left out of the undistinguished list, so users are not told to hunt for fonts they already have.

FindInLibrary currently queries LocalDB.GetFontDataByIds by ps_name first. It then takes the names that no row matched on ps_name and queries those again by fontname. The caller builds its `found` set from ps_name and fontname only, and anything missing from that set goes into UnDistinguishFonts. A PowerPoint typeface such as "Brook Sans" matches neither column, because the library keeps the family name in sort_name. So it is reported as missing even when a member like "Brook Sans Regular" is present.

I want to add sort_name as a third lookup field. Rather than write the same query step twice, I loop over fontname and then sort_name. Before each query I recompute which names are still unmatched, checking all three columns, so a name already hit by ps_name or fontname is not looked up again. The caller's `found` list also has to include sort_name, or a family match would still land in UnDistinguishFonts.

One thing to watch: a family name can match several rows, which probably means several rows get merged in for one requested name. I think that is acceptable, but how the rows are shown afterwards still needs a look. The test should build a small sqlite library with one font under its family name. It should then parse a pptx that uses that family plus two fonts not in the library, and check that only the two unknown fonts are undistinguished.